The shared utility helpers cannot roll a chance given as a percent, and they cannot take several items off a list one occurrence at a time. Code such as the new XueLiu mahjong rules and its robot needs both, for odds-based choices and for taking specific cards out of a hand. Each call site should not have to hand-roll this.

The random helper class has RandomInt and RandomDouble over Random.Shared and nothing for a percentage chance. The collection extensions have an AddRange for HashSet but no bulk removal for List. The mahjong code being added needs both: a "true with p percent" roll, and a way to pull a given set of cards out of a hand list. Writing these inline at each call site would copy the same small arithmetic and loops around.

IsHit compares NextDouble() * 100 against the percent with a strict less-than. That makes 0 never hit and 100 always hit, and values above 100 simply always hit. For RemoveRange, I call list.Remove once per item, so duplicates in the input remove duplicates in the list, and an item that is missing is just skipped. I do not use RemoveAll, because it would drop every matching copy. I snapshot the items with ToList so that passing the same list as both arguments does not break the enumeration. Tests should cover duplicate removal, a missing item, and the 0 and 100 bounds of IsHit.